The gauge fill calculations in PlayerStatus (HP gauge, experience gauge, sugoroku meter gauge, and the HP-percentage check that colors the main message window) carry redundant float casts on the divisor. The expressions are noisier than they need to be. Tidy them so they read cleanly, with every gauge fill and the warning color behaving exactly as they do now.

Every one of these ratios casts both operands to float, for example (float)playerData.PlayerHp / (float)playerData.PlayerMaxHp. In C#, when one operand of / is a float and the other is an int, the int is implicitly promoted and floating-point division happens. So the cast on the numerator alone already prevents integer division, and the second cast adds nothing. I'll drop the divisor casts and keep the numerator ones. Keeping the numerator casts matters. Removing those as well would silently turn these into integer division, and every gauge would snap to 0 or 1. The same applies to the hpRatePercent expression: the numerator cast is what keeps it from truncating before the multiply by 100f.

Edge cases don't change. The existing comment already notes that PlayerMaxHp or GetNextExperienceByLevelUp() being 0 divides by zero. With float division that gives Infinity or NaN either way, just as it does now. I'm not guarding against it here, since that would change behavior. A quick test could set known HP, experience and meter values and assert that the fillAmount values and the warning color threshold match what they produced before.